Two problems with the quick note and with autohide. When the quick note opens from its label, the window widens to 400, but the note does not fade in and its content does not slide in from the label. It should animate like the other transitions. Also, autohide's foreground-window tracking shares a variable with the multi-window feature, so each can disturb the other's detection of window changes. The two should track the foreground window independently.

Right now the open branch of the quick note only animates Window.WidthProperty to 400 over 0.5 seconds. It then sets quicknote.Left from quicklabel's margin and sets isquicknote. Nothing moves the grid, and the opacity never changes, so the note just grows. I'll add a ThicknessAnimation on quicknotegrid's margin, running from a left offset of -150 back to zero. I'll also add a DoubleAnimation on the window's opacity from 0.1 to 0.9. Both use the same 0.5-second duration as the width animation so the three finish together. Stopping at 0.9 rather than 1 probably fits a slightly translucent note, but the closing path and any other opacity settings still need a look so that 0.9 doesn't clash with them.

The autohide tick compares GetForegroundWindow against hwndnow and only looks up the process when the value changes. hwndnow belongs to the multi-window code, though. If either feature writes it, the other can miss a real change or redo its lookup for no reason. Autohide should get its own field, autohidehwnd, declared in the autohide block, and use it for the comparison, the assignment and the GetWindowThreadProcessId call. A test should switch foreground windows with multi-window active and check that autohide still picks up each change. It should also check that the quick note ends at full width, zero margin and 0.9 opacity.